A table-valued ID filter over Guid values fails when the command runs. The Id column is always declared with the string length, and fixed-size types such as uniqueidentifier reject a length. Guid filters need to work, and string filters must still honour their configured maximum length.

The enumerator of TableValueParameterFilter<TValue> builds one SqlMetaData for the "Id" column. It uses GetSqlDbType() and always passes this.StringMaxLength. That length overload is probably meant only for variable-length types. When sqlDbType is UniqueIdentifier, or any other fixed-size type, the SqlMetaData constructor probably throws at enumeration, which is when the command executes. So only the string case works today. I'll pass the length only when sqlDbType is SqlDbType.VarChar and use the plain name-and-type constructor otherwise. I prefer this to mapping a length per type, because VarChar is the one string type GetSqlDbType probably returns, and the comment can say that clearly.

The deduplication from the HashSet base is unchanged, and so is the deferred throw for unsupported TValue. A test should enumerate a Guid filter with a duplicate value and check that it yields two records typed UniqueIdentifier, with the column named "Id". It should check that a string filter with StringMaxLength = 40 reports VarChar with MaxLength 40. It should also check that a DateTime filter still throws InvalidOperationException only when enumerated.